The web log wrapper does not work yet. Constructing it creates no native web log, GetUserInfo does nothing, so the user GUID and ID stay empty, and callers cannot report user operations. Creating, filling and reporting through it should work, so the feedback code and callers can log usage.

Today WeblogWrapper has no constructor, so m_pWebLog is never set. Dispose only destroys the native web log when that pointer is non-zero, so with the pointer never set nothing gets created or freed. GetUserInfo has an empty body, which leaves m_UserGUID and m_UseID unset for GetUserGuid and GetUserID. I'll have the constructor call Module1.CreateExportObj. That lets the existing non-zero check in Dispose handle teardown without any change. GetUserInfo will read Module1.GetUserGuid through the std.bz* StringConverter overload with code page 65001. The user ID probably comes back as a NUL-terminated wide string, so StringConverter needs a char* overload as well.

I'll add SendUserOperation, which passes the operation cast to int on to Module1.SendUserOperation. Callers such as FeedBack need a way to record usage. A test should check three things: the GUID parses as a Guid, the user ID matches Environment.UserName, and sending the startup operation records the GUID followed by its number.